The UIKit example scene only walks the happy paths of the ZALTANO kit, so several broken helpers go unnoticed. A list spawned twice keeps its old rows, a progress bar with hideOnLoad never hides, asking the coin emitter for more coins than its pool holds loses part of the amount, a swapper cannot take a board added later, and the swipe selector never reports a swipe. The scene should drive each of these from the button row like a game would, so the example test catches them. It should also stop relying on the Space key for state changes.

Right now the scene's List button spawns three items only while `zlist.items` is null, so the second and later calls to `SpawnItems` are never made. The progress bar leaves hideOnLoad at its default. The coin emitter has a pool of 5 and is asked for 5 steps, which is a case where the split comes out even. The state image and state button are only stepped by the Space handler inside the kit, and the swappers are built and left alone. Each of these choices hides a bug in the kit itself. I am fixing those bugs alongside this scene, and the scene has to show them.

For the list, I want each tap to respawn with one more row, starting from a local `rows` of 2 that is pre-incremented, so the first tap gives 3 items and the second gives 4. The list now destroys its previous items before rebuilding and activates each copy. That means the test can require both "Item 3" and "Item 4" and exactly one "Item 1" label on screen. A stale copy would show up as a second "Item 1".

The bar gets hideOnLoad set through the same `Set` reflection helper the scene already uses for private fields. The hide logic now runs while the bar is loaded and not yet hidden, instead of only inside the single frame that sets loaded. After loading, the bar should disappear from the screen dump.

For the coins, I drop the pool to 3 and emit 8 steps of 100. The emitter used to compute the step from the unclamped count, 100/8, and then clamp the count to the pool, so the wallet and bank ended up short. Now it clamps to between 1 and poolSize first, which also avoids dividing by zero. It then hands the remainder to the first coins, so 100 splits as 34, 33 and 33. I put that expectation in the scene comment so a reader can check the texts against it.

The state widgets get a Mute button that sets the light to "green" by name and the sound button to "off" without firing its callback. Space cycling in the kit is now editor-only, so I remove it from the header's key list. `Swapper<T>` has to return the component so I can keep the horizontal swapper for an Add button. That button appends "board-green" and calls `PlaceImages`. It covers the `indexes` array growing in `AddObject` and the newly instantiated rect being activated. I also hook `onSwipe` on the selector, which now fires after a completed swipe, and log "swipe: " plus the index. The swap log switches to `selectedObject`, which now returns the object's name rather than the whole entry, so it reads the same "board-blue" through the public property. The dialog comment should say that it appears at once and is hidden through the curve.

The test has to pin down several things. The dialog must be absent shortly after start. The input dialog must report isOn after Name is tapped. Both list lengths must appear with no duplicates, the bar must be gone, and a board-green template must exist in the swapper container. A drag on the selector must produce "swipe: 2", while the existing checks on the radio, status and swap texts must still pass. It is probably worth checking the wallet and bank texts after Collect too, since the remainder handling is the subtlest part.